A component's version record can be locked but never released. Calling UnLock with the same owner leaves IsLock true, so once a component locks its version record it stays locked, and any later work that needs the record unlocked is blocked. UnLock should release the lock that Lock took for that owner, so that after Lock then UnLock by the same component, IsLock reports false. A test should cover this round trip.

In DataVersion2, UnLock(IITCDisposable owner) calls lockInstance.Lock(owner, this), which is the same call Lock makes. Its doc comment even says UnLock calls Lock with the same arguments. So unlocking only repeats the lock request. Whatever lockInstance does with a repeated request, nothing ever releases the lock, and IsLock stays true. That is a copy-paste mistake, not a design choice. The fix is for UnLock to call lockInstance.UnLock(owner, this) with the same owner and the same record, and for the comment to say it releases the lock Lock took.

I will keep the call symmetric with Lock, passing both owner and this, rather than adding a separate "clear" path. The lock instance probably tracks which owner holds which record, and UnLock needs to match that key exactly. How lockInstance.UnLock handles a caller that is not the owner, or a record that is not locked, is up to that class. I should still check that its behaviour fits here.

For the test I need a real component. I will add a small private AbstractComponentVerX subclass with a Guid attribute that returns null from every abstract member, because the Guid is probably what identifies the component's version record. The test builds a DataVersion2 for that component inside using blocks, calls Lock and asserts IsLock is true, then calls UnLock and asserts IsLock is false. The false assertion is the part that pins the bug. The test file needs the VerX namespace and System.Runtime.InteropServices for GuidAttribute.